The ConfigurationInfo class carries misspelled identifiers. The backing field for NeedCustomerInformation is spelled "Inforation", and the local serializer variable in the loading code is spelled "Searializer". They make the code harder to read and search. Correct the spellings without changing any behavior or the XML format.

Two names in ConfigurationInfo are misspelled. The private field m_needCustomerInforation backs the public NeedCustomerInformation property. The local xmlSearializer is the XmlSerializer that deserializes ConfigurationInfo from the reader, with XmlResolver set to null first. Both are private or local, so I can rename them to m_needCustomerInformation and xmlSerializer without touching any public surface. The public property name and its XmlAttribute("NeedCustomerInfo") mapping stay as they are, so existing config files serialize and deserialize exactly as before.

I'm not renaming the public property or the attribute name. That would break callers or stored XML, and neither is misspelled. XmlSerializer works only with the public property, so the field name has no effect on the output. The field is private, so nothing outside this class should reference it, though it is worth a quick search for reflection-based uses. A round-trip test that loads a config with NeedCustomerInfo="false" and checks the property value pins down that behavior is unchanged.